The program fails at startup when it is run from a location whose path has no drive letter, such as a UNC network share. On a case-sensitive file system it also misses its language file because the path gets lowercased. Startup should work from any install location, and the language file should be found by its real path.

At startup, AppDir0 is set, for example from My.Application.Info.DirectoryPath. The code then calls ChDrive(AppDir0) unconditionally and after that ChDir. For a path like \\server\share\..., the first character is not a drive letter, so ChDrive probably raises an error or does the wrong thing. I will call ChDrive only when the second character is a colon, which is the simplest drive-letter check using Mid. ChDir still runs in every case, and AppDir is still built with AddBS. A path like "C:" passes the check. A relative path could still reach here from the other branch, since the directory comes from the application info only in the Else branch. Separately, lg_file is wrapped in LCase. That makes "belbeza.lg" lowercase, which it already is, but it also lowercases the whole AppDir, which breaks lookups where case matters. So I will drop LCase and keep AppDir & "belbeza.lg".

A test should start the program from a UNC path and from a normal drive path. Both should reach the language-file check without error. It should also check that FileExists gets the path with its original case. The change to rtb2.Invoke elsewhere is unrelated cleanup.